The slideshow window always hides its on-screen controls 3 seconds after the mouse stops moving. It ignores the control-hide delay the user has set. The hide delay should follow that setting, so people can keep the controls visible longer or hide them sooner.

Today the window creates `_hideControlsTimer` as a `DispatcherTimer` with a fixed three-second interval. `Window_MouseMove` sets `ShowControls` to true and restarts the timer with Stop then Start. The Tick handler hides the controls and stops the timer. The settings already hold a `ControlHideDelay` value on `ViewModel.Settings`, but nothing here reads it. The fix is to build the interval from that value with `TimeSpan.FromSeconds`. The two comments that mention "3 seconds" also need updating, since they would otherwise be wrong.

Some edge cases need a look. The Tick handler guards `ViewModel != null`, but the interval is now read from `ViewModel.Settings` when the timer is set up. If the view model can be null at that point, this could throw, so I need to check when it is assigned. The interval is read only once, so probably a change to the setting mid-slideshow won't apply until the window reopens. `DispatcherTimer` rejects negative intervals, so I should check how the setting is validated. A test should confirm that the controls hide after the configured delay, not after 3 seconds.